In the user document service, the code that reads the social counts and the flow-ratio numbers out of the user document uses cryptic local names such as fCount, flCount, fVal, flVal, ppRatio and ppAvg7d. Followers and following are easy to mix up under those names, and the "pp" prefix means nothing to anyone reading the code. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same values are parsed, stored and passed to the events and to the flow-ratio constructor, in the same order.

Right now the social-count block declares fCount and flCount. It reads the raw text of follower_count and following_count into fVal and flVal and parses them into parsedF and parsedFl. The resulting pair goes into _lastSocialCounts and is passed to SocialCountsChanged. The only thing telling the two counts apart is a single "l", and the parameter order of the event is followers first, following second. A reader has to track that by eye. The flow-ratio block has a similar problem. It parses into pRatio, pDelta, pAvg7d and pAvgMonth, which are readable enough. It then wraps each into a nullable with a "pp" prefix, and nothing in the code explains what that prefix means. Those nullables are what FlowRatioData receives.

This is a pure rename. The counts become followers and following. Their source strings become followersText and followingText, and the out variables become parsedFollowers and parsedFollowing. I use "Text" as the suffix because these variables hold the string before parsing, and that separates them from the parsed ints. For the nullables I drop the prefix entirely and use ratio, delta, avg7d and avgMonth. The nearby log call reads flowRatio.Ratio and flowRatio.Delta off the constructed object, so these short local names sit comfortably next to it. The intermediate pRatio and similar doubles keep their names. They already say what they are, and renaming them too would widen the change for no gain.

I leave the logic untouched on purpose, and that includes the quirks the existing comments call out. A missing or non-numeric count still becomes 0. A ratio key that is present but unparsable still yields 0 rather than null, because only the key's presence is checked. Fixing either quirk would change observable behaviour, and it belongs in a separate piece of work. The argument order into SocialCountsChanged and into FlowRatioData must stay exactly as it is. The main risk in a rename like this is swapping two same-typed arguments, and the compiler will not catch that for ints or nullable doubles. I will compare positions carefully against the old call.

All the renamed identifiers are locals inside this method, so no other file should need edits. I will still check that none of the new names shadow or collide with anything else in scope in that method. Names like ratio, delta and following are fairly generic.

A test should feed a document with distinct follower_count and following_count values and assert that SocialCountsChanged receives them in that order, with followers first. A second test should give distinct ratio, delta, avg_7d and avg_month values and check that each lands in the matching FlowRatioData property, to guard against a swapped argument. It is also worth pinning the existing quirks as they stand: an absent count gives 0, an absent flow-ratio key gives null, and a present but unparsable one gives 0. That way the refactor provably changes nothing.